The FAT reader is full of noise that hides what it actually does. It has casts that change nothing, such as a literal cast to uint, a double cast on an operand that promotes anyway, long casts inside a ternary, and an int cast on a byte. It also has an IsShown helper that sets a flag twice before returning it. Please tidy this so the parsing logic is easier to read and review, without changing any behaviour.

This file is part of a wider tidy-up of the VHD storage readers. The other readers get the same treatment: redundant casts go, flag-juggling "is shown" helpers collapse, and `? true : false` becomes a plain comparison. In this file the root directory call passes `(uint)0` to ReadAllEntries. The percent calculation casts `totalFolders` to double even though the numerator is already a double. The total-sectors ternary casts both branches to long before assigning them to a long. The attribute byte is cast to int. IsShown declares a false flag, sets it to true and returns it.

Each cast is implicit or promoted anyway. A constant 0 converts to uint, and dividing a double by an integer promotes the integer. Both ternary branches are unsigned integer fields that widen implicitly to long, though I should confirm the exact field types so the ternary's common type stays wider-safe. A byte widens to int. IsShown always returns true, so it can just say so. I keep the method rather than inlining `true` at its callers, because removing it would touch more code and change structure, and this task is about readability only.

No edge case should move. The percent value and its 0–100 guard are unchanged. The sector count still picks TotalSector16 when it is nonzero. A test should confirm that a sample FAT image still gives the same folder and file counts, the same attributes, and the same percent updates as before.